The user charts module breaks on several ordinary setups. Without a UserCharts folder under the game install it fails to start instead of showing just the empty Default category. Chart files whose extension differs only in letter case are dropped. A chart entry missing its Name= or Filename= line stops parsing of every chart after it. A failed image read can leave its file open. Each case should be handled quietly and locally.

Right now the file listing calls Directory.GetFiles on sh5installpath + userchartspath without checking that the folder exists. A missing folder therefore throws, and startup fails. I want to check Directory.Exists first and use an empty list when it is absent. Creating the folder instead would write into the game install just to read it. The test should delete the UserCharts folder, start the module and expect only "x Default" in the categories, with no loaded slots.

The extension check right after the search is case-sensitive, but the search pattern itself ignores case. A file named with ".tdw" is found and then discarded. Uppercasing the file's extension before comparing fixes this, since userchartsextension is probably the uppercase ".TDW" the comment names. That constant needs a look to confirm. The parsing test has a related gap. name and filename start as null, so the check against "" lets a chart with no Name= or Filename= line through. It then fails later on the dictionary key or the path, and the catch ends all parsing. Using string.IsNullOrEmpty skips such a chart the same way as one with an empty value, and the charts after it still load.

In the image-reading catch, the exception is only traced. If the read throws after the stream opens, the stream stays open and probably locks the file. I'll close it there when it is not null. It may be null if opening failed.